Several message types and client proxies read their fields through the serializer's generic Read method, and every such read casts the result to object first and then to the target type. Since Read already returns an untyped value, the extra step adds nothing. It clutters code that people read when checking field order and names, and it suggests that some conversion is happening when none is. The goal is simpler read code that casts straight to the field's type, with exactly the same runtime behaviour. That includes nulls, enum values and arrays.

In this message type's deserialization, both branches of the if/else read the same set of fields in different orders. One branch groups the reads and the other follows alphabetical field names. Most fields use typed readers such as ReadInt32, ReadDateTime, ReadAnsiString and ReadBoolean. CategoryType, FolderType and Sender go through aSerializer.Read with a Type argument and StreamingFormat.Default, and that value is cast first to object and then to MessageCategoryEnum, MailboxFolderTypeEnum or MessageRecipientInfo1. The comment already says the serializer returns an untyped value, so the cast to object is an identity conversion and has no effect. The same pattern shows up in a sibling message type, for recipient arrays and MessageSendType, and in proxy methods that read replies. One proxy also wraps ReadBoolean in a needless (bool).

I plan to drop only the redundant intermediate cast and keep the outer cast to the real field type. I am not switching to pattern matching, `as`, or generic helpers. With `as`, a wrong type would silently become null, and with enums it would not compile. A helper would add surface area across many files for no gain. The plain direct cast keeps every failure mode exactly as it is today.

On edge cases: a null Sender still casts to a null MessageRecipientInfo1, which the comment says readers must allow. Nothing throws, because casting a null object reference to a class type yields null. For the enums, unboxing from object to the enum type is the same operation it was before, so whatever boxed value Read produces gets the same treatment. A mismatched box still throws InvalidCastException exactly as before. Array reads such as AppointmentInfo1[] or PracticeInfo1[] behave the same way, including a null reply. I am not touching field order in either branch, so the wire format cannot shift. The other generated message types and proxies that use the same doubled cast probably need the same edit for consistency. I still need to check for any remaining occurrences beyond the ones I am editing now.

A test should round-trip this message through both branches of the if/else, whatever condition picks between them. It should cover non-default values for CategoryType and FolderType, a populated Sender, and a null Sender, and assert that every field comes back equal. For the proxies, a reply carrying a null array, and a false boolean result that is distinct from a transport failure, would show that the results are unchanged.